Looking up a certificate with the CRYPT_DATA_BLOB overload of CertFindCertificateInStore does not work. The native function expects a pointer to the blob, but the struct is currently handed over by value, so lookups by hash or key identifier fail or match the wrong data. Callers should be able to keep passing the blob as they do today and get the correct certificate back.

Right now the blob overload is a plain DllImport that declares pvFindPara as CRYPT_DATA_BLOB by value. The native pvFindPara parameter is a const void pointer. For a find type that takes a blob, crypt32 reads that argument as the address of a CRYPT_DATA_BLOB. Passing the struct by value puts its cbData/pbData fields on the stack, so crypt32 ends up reading garbage as the blob. The fix is to marshal the blob as a pointer, which means declaring the parameter as ref.

I could just change the public signature to ref, but then every existing caller would have to change and pass a variable. Instead I keep the public method's signature exactly as it is. I turn it into a managed wrapper that takes the by-value copy and forwards it by ref to a private extern. That extern is named CertFindCertificateInStoreBlob and points at the real export through EntryPoint. The callee only reads the blob, so a ref to a local copy is fine. A test should run a find by SHA1 hash against a store that holds a known certificate and check that it returns a non-zero context with the expected thumbprint.